The child views that derive from ChildViewBase reach their owning model in inconsistent ways. ContactListForm uses `this.Container`, and others use TopParent, GetDocument, GetAppRuntime or n(). Each also has its own name for submitting a command, such as AddCommand or RegisterNewItem. The views should use one shared way to reach the model and to run commands. That makes them consistent and easier to maintain.

Today ContactListForm reaches its owning model through the `Container` property in three places. The first is UpdateDocumentViews, which forwards UpdateTaskLists only when Container is not null. The second is CreateInformationForm, which passes it to the ContactForm constructor. The third is UpdateVisualStyles, which applies AppTheme to m_panToolbar without a null check. When the user creates a new contact, the CreateItemCommand goes through AddCommand. Sibling views do the same work through differently named accessors and command calls, so the base class is being brought onto the single names GetModel() and ExecuteCommand. This file has to follow along.

I am renaming and leaving the behaviour alone. UpdateDocumentViews keeps its null guard, now written against GetModel(). UpdateVisualStyles stays unguarded, just as the other views' versions are. The Guid cast in CreateInformationForm is kept as it is. The ordering comment after the command still holds: the view refreshes before the form opens. Any remaining callers of the old accessor and command names in files not yet converted still need a look. A test should cover three things. It should check that creating a contact runs the command once. It should check that the info form gets the same model. It should also check that UpdateDocumentViews does nothing extra when there is no model.